The scenes these examples build don't let someone navigate them the way a real user would. A pop up, once open, has no button to close it. The calendar has nothing to go back a month. The menu toggles behave independently, so a toggle or button that the code disables when its screen opens never becomes usable again. Pop ups are about to stop replacing each other on open, and touches on disabled controls will be refused. After that, scripted runs would get stuck. Every pop up should close by its own button, the calendar should offer a previous-month button, and the menu toggles should act as one exclusive group that starts on the first toggle and re-enables the rest.

Today the skeleton helper creates each pop up under the ViewsManager, hides it, and puts the message text in. It adds nothing the user can press to dismiss it. That used to be tolerable because showPopUp simply hid whatever pop up was up before showing the new one. Now showPopUp will return early if a pop up is already shown, and only ReplacePopUp closes the current one first. So a pop up that opens on its own, such as a welcome message, would block every later one. Scripted runs would have to call goToIndexNoMov directly instead of pressing controls the way a person does. I'll give every pop up a "Cerrar" button named BotonCerrarPopUp, wired persistently to the manager's hidePopUp. The products tests can then start with "tocar BotonCerrarPopUp" and "tocar BotonCentral".

For the calendar, the setup fills the Contenedor with 42 day cells but leaves BotonAtras unset. I'll create a "<" button named BotonMesAnterior and assign it to cal.BotonAtras. That field is the one declared on View, so Calendario probably inherits it. The code that reads it probably expects it to be present; I still need to confirm where it's used. The new menu setup also wires Vista.BotonAtras to re-enable BotonPerfil.

The menu is the subtle part. The code disables a toggle, or a button like BotonPerfil, when it opens that toggle's screen. The command runner will now refuse touches on non-interactable Selectables, so nothing would ever switch them back on. I'll add a helper that puts a ToggleGroup on the first toggle's parent and turns the first toggle on with SetIsOnWithoutNotify, so no screen logic fires while the scene is being built. For each toggle, a change in value sets every other toggle plus the extra controls passed in back to interactable. Putting the group on the first toggle's parent assumes all the toggles share that parent. That holds for both callers as far as I can tell, but it's worth checking. The callback fires on both turning on and turning off, which is harmless because it only ever sets interactable to true. The admin scene passes an empty array for the extra controls.

Tests should pin down three things. A pop up shown while another is visible stays hidden until the close button is pressed. Touching a disabled menu toggle is refused. Choosing another toggle makes it touchable again.